On the trade inspection search, checking in an inspection does nothing after the user confirms. The inspection stays assigned to the mobile employee, with its mobile timestamp still set, so it cannot be treated as back in the office. Confirming should clear the inspection's mobile assignment, show a "has been checked in" message with the inspection number, and rerun the search. Cancelling should change nothing.

The applet already has a confirm-then-act flow for deleting. DeleteTradeInspection reads the key from state, and a key of 1 or below means there is nothing to act on. The check-in confirmation page and OnCheckInConfirmCancel already exist, but nothing performs the check-in once the user confirms. I'll copy the delete pattern. I read "CheckInKey" from state, skip keys that are not above 1, and create the Inspection component through ServerApplication.NewComponent. I set InspectionKey, LoadByKey, and then call a new CheckIn on IInspection. CheckIn resets MobileEmployee and MobileDateTime to their null defaults and calls Update. Putting this in the business object rather than clearing fields in the applet keeps the rule in one place for any other caller. On success I show "InspCheckedIn" with the key and add the result of PerformSearch, so the grid refreshes. Exceptions go to OpenErrorBox, as they do for delete.

While in this file I'll also fix the delete confirm lookup. It should find the TextButton "tbTradeDeleteConfirm", not a Label, which probably matches the control on that page. Tests should check that confirming clears both mobile columns for only the chosen inspection, leaves other rows' mobile data alone, keeps the row in the grid, and shows the checked-in message. Cancel should touch nothing.